On devices set to a decimal-comma locale such as German, the game misreads the decimal numbers in its data files. Map bounds, camera range and hero stats like a speed of 4.6 come out wrong or fail to parse. The files always use a decimal point, so the game should read them the same way on every device, whatever the system locale.

In this file, the level loader reads Mapsize min/max into Min_x and Max_x and Camera min/max into Camera_min and Camera_max with a bare float.Parse. A comment there already warns that this uses the current culture. Under de-DE, "12.5" is not read as twelve and a half. Depending on the string it either throws or yields a wrong magnitude, because the point is taken as a group separator. The level text always writes a point, so I'll pass CultureInfo.InvariantCulture to each of these calls rather than switch the thread culture globally. Changing the culture globally would also alter UI formatting and any user-facing number display. The int.Parse for the level bounds is left alone, since integers have no decimal separator.

The same bare parse shows up elsewhere. The hero stat getters (hptoptal, ad, ap, speed, the *imp values, skill cooldowns, cklB) and FrameMain's string-to-float helper need the same fix, and the button-size settings that save and reload a fractional size probably do too. Tests should force CurrentCulture to de-DE and restore it afterwards. They should check that lei's speed reads 4.6, that a minion y of 0.8 round-trips, and that a 90.5 button size survives a save and restart.